The tab menu screen on Android misbehaves in two ways. First, each time the menu list is set up, the item at index 4 is removed without any check. That can throw when there are fewer than five entries, and it can delete a real, named menu entry. Second, tapping a menu row can fire its click action more than once after rows are recycled while scrolling. I want the placeholder entry at index 4 removed only when it is actually there. I also want every row tap to run its action exactly once.

Today, when TabMenuList is non-null and non-empty, the view calls RemoveAt(4) with no condition. A list of one to four items throws, and a list whose fifth entry is a genuine menu item loses that item. I'm guarding the removal so it runs only when Count is greater than 4 and the entry at index 4 has an empty or null MenuName. My understanding is that this entry is an unnamed placeholder, so a named entry is left in place. I'd like a test with a short list that expects no exception, one with a named fifth item that expects it to survive, and one with an empty-named fifth item that expects it to be removed.

The click bug comes from the binding code, which unsubscribes and then subscribes a fresh lambda on every bind. Two separately created lambdas are never equal delegates, so the `-=` does nothing and handlers pile up on the recycled RelativeLayout. Each tap then calls MenuRelativeLayout_Click once for every past bind. I could make the handler a named method, but it needs the specific view holder captured. Instead I'm storing the handler on MenuItemViewHolder in a new EventHandler property. I detach the stored handler if one exists, then attach and store the new one. A test should bind the same holder several times and check that one tap calls the handler once.